The customer statement, the customer guide reports (reconciliation, Ba/Bs and movement listing) and the risk analysis recalculation have no tests. Their rules cover opening balances carried from earlier movements, running balances, Ba/Bs thresholds, filter validation and keeping saved user data when risk figures are recomputed. A regression in any of them would silently give customers wrong balances or wipe manager notes, and nothing would catch it. Add focused unit tests alongside the existing customer tests that pin down these behaviours, so future edits to the rules fail loudly when the numbers or validation change.

The existing test class already exercises some customer-side rules, such as pivot layout validation with bad JSON shapes. Statement calculation, guide report validation and aggregation, the movement listing projection and the risk line merge have no coverage there. No production code needs to change. These are tests against rules that already exist: `CustomerStatementRules`, `CustomerGuideReportRules`, `CustomerGuideReportProjection` and `RiskAnalysisRules`. I want small, pure-function tests that do not touch a database, in the same style as the pivot test.

For the statement, the important behaviour is that movements before `From` collapse into an opening balance and everything in range gets a running balance. I build the filter for March 2026 and feed three movements deliberately out of order. One is a debit of 100 on 20 February. The other two fall on the same March day: a debit of 10 with id 2 and a credit of 30 with id 3, and I pass id 3 first. I expect opening 100, closing 80, item ids 0, 2, 3 and balances 100, 110, 80. The id-0 row is probably the synthetic opening line. Putting id 2 before id 3 also pins down that same-date movements are ordered by id rather than by input order. In the same test I check that `Validate` rejects a zero customer, a `From` after `To` and an unknown visibility value, using `with` copies of the good filter.

For guide reports, I start from a valid Ba/Bs filter with a 5000 minimum and confirm it passes validation. Then I check the four ways it should fail: an unknown mode, month 13, a negative minimum, and `To` before `From`. For reconciliation, debits of 100 against credits of 130 should give a balance of 30 with the side reported as "Alacak". The magnitude is positive and the direction is carried separately, which is easy to break with a sign change.

Ba/Bs is the subtle part, because the threshold applies per side. Types 3 and 7, of 4000 and 2000, only cross 5000 when added together, so the Bs side should report count 2 and total 6000. The type 1 row of 4999 sits just under the minimum, so the Ba side should be 0 and 0m. I am reading type 1 as probably a purchase-side type. A second call with a single small row should return null, so a customer below the threshold on both sides produces no row at all.

The movement listing needs a "Devir" row carrying the brought-forward balance of 50 from a movement five days before the period. Its running balances should then go 50, 30, 35. Edge cases matter here. A customer whose only movement is before the period should produce an empty table by default. With `IncludeUnmoved` set, the same customer should produce exactly one row. The boolean third argument to `MovementListing` has a meaning that is unclear to me, so I pass `true` consistently and do not assert on it.

Finally, risk recalculation must not lose work people did by hand. I build a saved line with id 9, notes, a printed flag and a print date, plus a fresh line computed from a new total risk of 1200 against a 1000 limit, using `RiskAnalysisRules.Remaining` for the remaining limit. The merged line should keep id 9, the manager note "y" and the printed flag, and take the fresh 1200 risk and -200 remaining. `Merge(null, fresh)` should return the very same fresh instance, which I check with `Assert.Same`.